The Overflow mini-game tests build their own version of the game's scene. The board, the water, the shore, the gem pool and the tier settings are all wired up inline in the test helper. The start code, meanwhile, already builds Four Gem and Claw Machine levels by scene name. Overflow has no such level there. So the tests exercise a hand-made setup and not the level the game would actually create. I'd like Overflow to load as "MG_Overflow" through the start's scene loader, and the tests to run against that same level.

Right now NewOverflow calls NewGame with miniGameID "90126" and a lambda. The lambda sets _miniGameData through reflection: five identical tiers, each with solution length 5 to 5, 3 gems per tile and 10 levels, plus a masterLevelTime of 60. It then builds a 9×6 OverflowGrid from a tile prefab that gets a BoxCollider and a TileAnimator, an OverflowWaterTrail with speed 4 and 4 segments per tile, a shoreline manager with 8 shore tiles, and a gem manager with a pool of 4. All of that describes the scene, not the test, so it belongs in the scene registry next to FourGemScene and ClawMachineScene.

My plan is to register "MG_Overflow" with an OverflowScene builder that makes the same objects. I'll parent them under the level root with NewChild, and take the tile from ScenePrefab "OverflowTile". The values stay identical so the existing Overflow tests keep their meaning. I'll set the private _miniGameData through the generic MiniGameBase<OverflowGameManager, OverflowData> type, because the start code has no access to the test's SetField. The shore tiles can be filled with a plain loop. Since NewGame is still there for other games, I'll split its sign-in preamble into SignedIn. A new Level<T> helper then calls SignedIn, then Scenes.CreateLevel, takes the component, and waits on IsManagedStarted as before.

There are a few things I still need to check. CreateLevel has to give the manager its mini-game ID the way NewGame did with "90126"; otherwise the tests may depend on that ID. It may also need to fill serialized references the way Fill did. The Overflow tests should still pass unchanged, and that shows the level built by the loader matches what the old hand-built setup produced.